The code-behind carries a lot of noise that makes it harder to read and review. Locals are declared with a throwaway initial value and then overwritten on the next line. Some lists are created and never used. `.ToString()` is called on values that are already strings, such as element `Name` and `Uid` properties. A literal '0' is built by parsing a one-character string. The cleanup should remove this clutter across the window code without changing any behaviour, so later real fixes are easier to spot.

Across this file, several methods follow the same verbose shapes. `EZDFillTextboxInputAndStatusBarMessage` and `ADDSeeScript_Click` declare a string set to "" and assign the real result on the next line. The "Function undo" path does the same with `functionScript`. The button click handler copies `clickedButton.Name.ToString()` into `stringTag` and then into `functionString`. `EZDCreateDictScriptToRun` and `ADDCreateDict` each allocate `listKeysValues` and `listBoolKeyValue` and never touch them again. Both of those methods also call `char.Parse("0")` on every iteration of the `boolString` loop just to compare against zero.

None of this is a bug; it is clutter. `FrameworkElement.Name` and `Uid` are already strings, and so is the dictionary key `keyValuePair.Key`, so `.ToString()` on them changes nothing. Changing `char.Parse("0")` to the literal '0' gives the same character without the per-iteration parse. Declaring each local at the point of its first real assignment gets rid of dead initialisers. I am not renaming methods or restructuring control flow, because keeping the change purely mechanical is what makes it reviewable.

The one thing to watch is null handling. Calling `.ToString()` on a null string throws, while the bare property does not. So in principle the change could turn an exception into a null flowing further. For `Name` and `Uid` on WPF elements the default is the empty string rather than null, so in practice I expect nothing to differ. Still, I keep each comparison exactly as it is, including the `!= "LeaveAlone" & != "None"` check with the non-short-circuit `&`. The `stringInputScript == "" | stringInputScript == null` check also stays as written. I am not tidying operators in this pass.

I also leave `headerFunction = ""; headerFunction += keyValuePair.Key;` in its two-step form, only dropping the redundant conversion. Collapsing it is harmless, but it touches more than the conversion. `List<string> listScript = new List<string>()` followed by the Split assignment is the same dead-initialiser pattern, yet I leave those allocations alone in this file for now.

The same patterns show up in the sibling window files, and I'm applying the same treatment there. `IndicesIsUpper` gets assigned straight to its local. The `ezdButton` alias goes away. `RemoveEmptyLines` stops calling `ToString` on a string parameter. `CheckFileExists` just returns `File.Exists`. An unused `missingTweaks` list goes. The tooltip, checkbox-building and button-file parsing code get the same treatment. Other files may hold more instances that still need a look.

There is no new behaviour to test, so the goal is regression coverage. A test should confirm that `EZDCreateDictScriptToRun` and `ADDCreateDict` build the same dictionaries from a known script text. That covers the '0' literal keeping the key/value split identical. Clicking an EZD button should still set `globalEZDScriptHolder` from the `<#name#>` lookup. `ADDSeeScript_Click` should still report an empty selection the same way. Finally, read/edit buttons named "LeaveAlone" or "None" should still be skipped.